When recording system 2 of a V3 (multi-system) recorder is set up, its parameter vectors are written to system 1's RecParamA, while the length and gap go to system 2. System 2 should get its own vectors, RecParamB, so each system records what was asked of it.

ParamsToRecParamArray always builds its RecParamsResolver with system 1 hard-coded. The data recording manager already knows its _RecSysID and uses it for the length and gap commands. So a manager built for system 2 sends ARecParamA[...] vector commands beside ARecLength[2] and ARecGap[2]. The fix is to let the caller pass the system ID through to the resolver. The resolver already picks the command name per system, RecParamB for system 2 on an advanced header. I could add a second method, but an optional recSysID defaulting to 1 keeps every existing caller unchanged. The manager then passes _RecSysID.

I still need to check the other callers of ParamsToRecParamArray. Any that serve a system other than 1 should pass it explicitly. A test should use a V3 simulated recorder and a SyvaZoDataRecManager for system 2. It should assert that the vector commands start with ARecParamB[1]=… and fill all 16 slots, ending at ARecParamB[16]=0. After them should come ARecLength[2] and ARecGap[2].